Asset bundle loading breaks on anything other than iOS and the desktop editors. On Android or other players, no bundle path is built and loading fails at once. A bundle that loads as null is logged, but the queued loading then stalls and no later bundle starts. The async path also tries to instantiate even when the load request returned no asset. Bundles should load from the Raw AssetBundles folder on every non-editor platform. A missing or empty bundle should be skipped cleanly so the rest of the queue keeps loading.

Right now the bundle URI is set only for IPhonePlayer, where it points at the Raw folder, and for the OSX and Windows editors, where it points at StreamingAssets. Every other platform leaves uri null, and the Replace call that escapes spaces throws before any download begins. I'll turn the branch around. The editors keep StreamingAssets, and every other platform falls through to the Raw AssetBundles path, which iOS already uses and which is where the viewer reads its list. I'm assuming that folder is right for the other players. I think so, but it still needs checking on a real Android build, where the data path is packed differently.

The queue stalls because AssetBundlesStaticLoader.bundleLoadingDidFinish is called only inside the branch where the bundle is non-null. The null branch just logs. I'll move the call below the if/else, before downloadBundle.Dispose, so it runs whether the bundle loaded or not. In the success branch, Resources.UnloadUnusedAssets now runs before the next bundle is signalled instead of after. That order looks harmless. I considered adding a second call inside the else branch, but that would spread the same notification over two places.

In the async loader, bundleRequest is the object yielded from LoadAsync, and it is almost certainly never null. The current check therefore never protects anything. The real failure is a null asset being passed to Instantiate and then cast to GameObject. I'll check bundleRequest.asset instead. I should also look at whether that async path signals the queue in its failure case.

Tests should cover three things. A null or missing bundle must still let the next queued bundle start. A non-editor, non-iOS platform must build a Raw AssetBundles URI with spaces escaped as %20. An empty asset must be logged and not instantiated.